The roundtable scene title fills its SEASON variable through a helper named as if it only produced Chinese season names. The title text is localized, so the name is misleading. The helper should be named for what it does, with no change in behavior.

The scene notification builds `_titleText` from the localized "scene_rt_title" string and sets KINGDOM, YEAR, SEASON and DAY. SEASON comes from the private static `GetSeasonCn`, which switches on `time.GetSeasonOfYear`. The "Cn" suffix reads like a leftover from when the season names were hard-coded Chinese. Now that the surrounding text goes through `Localizer.Get`, the name suggests a language restriction the title itself does not have. I rename it to `GetSeasonName` and leave its body alone. Whether each switch branch already returns localized text still needs a look; if it doesn't, that is separate work.

The method is private, so the only reference to update is the SEASON call in the constructor. No other file changes. No public API moves and there is nothing new to test. A compile check and a look at the title in game are enough to confirm the rename broke nothing.